Pages in the Android app each reach navigation through their own instance member, so page-to-page navigation is not driven from one shared place. We want every page, including this safe job analysis page, to go through a single shared navigation manager. Navigation should then behave the same no matter which page starts it. What each button and list tap does should not change.

Three handlers on this page navigate. OkButton_Click calls Backward. PlusButton_Click first calls ViewModel.CreateNewSubtask, then calls Forward to SJASubTaskPage with false. ListView_ItemClick sets the current subtask from CurrentItem.Subtasks[e.Position] and then makes the same Forward call. Each call goes through this.NavigationManager, an instance access. NavigationManager is probably becoming a static member or a static type shared by all pages. In C#, naming a static member through `this` does not compile, so the fix is to call it by its plain name. I leave this.ViewModel as it is, because only the navigation access changes. A style-only cleanup would have dropped `this.` everywhere, which is not the point here.

The order in PlusButton_Click has to stay as it is. The subtask page reads CurrentSubtask when it builds its fields, so the new subtask must exist before navigating. Every other page that uses this.NavigationManager needs the same edit: the selectors, the subtask page's Backward calls, and the universal select and multi-select forwards. I still need to search the whole project for any remaining call sites. A test should check that Ok goes back, and that Plus and item taps open SJASubTaskPage with the right current subtask.